On the mobile check deposit screen, the typed check amount is read with the device's own number format. On a device whose culture uses a comma as the decimal separator (German, for example), an amount typed with a dot, such as "125.50", is not taken as 125.5. Also, once both sides of the check are captured and a valid amount has enabled the review button, clearing the amount should disable review again. Deposits should accept dot amounts on any device and never allow review without an amount.

The deposit view model takes the amount through AmountTextCommand and stores it in CheckAmount. Whether review is allowed, HasReviewButtonEnable, depends on that amount together with HasFrontImage and HasBackImage. The symptom points to the parse following CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "125.50" probably becomes 12550 or fails. The right fix is probably to parse with a fixed invariant format rather than the current culture. The other option, accepting both separators by guessing from the input, goes wrong on thousands groupings, so I'd rather keep one format. The second part, clearing the amount, suggests the review flag is only recomputed on a successful parse, so an empty string leaves the earlier true value in place. The flag has to be recomputed on every input, empty included. I still need to check that path in the view model.

The test belongs with the existing deposit test. It uses the same signed-in app setup, a real NavigationService and a bound MobileCheckDepositePage, and it marks both images as captured. The culture switch has to be restored in a finally block so other tests are not affected. Only the command execution runs under de-DE. That is enough, because the parse happens there.

The test should check that CheckAmount reads "125.5", which matches the "$125.5" formatting the other test asserts. It should check that review is enabled. Then it should run the command with an empty string and check that review is disabled again.